Measures, marked lines, arrowed arcs, points and point sets do not survive a save and reopen. Each of these classes reads its own keys when a document is opened, but nothing writes those keys when it is saved. A reopened measure loses its centre, display flags, text and length. Arrows lose their mark types and sizes. Points lose their location and mark type. Point sets lose their points. I want every one of these primitives to store everything its reader expects, so that a saved drawing opens with the same measures, arrows and points it was saved with.

The measure class already overrides Read. It pulls pen settings, normal, vector, centre, edge marks, drag settings, length and a long list of text attributes from the dictionary, each under the given key prefix. It also reads three packed bytes and unpacks them into booleans: HideText, HideMeasure, the drag and fixed-length flags and Background come from the first byte; the text-side, comma, bold, italic, manualed, show-zero and Billboard flags come from the second; TextReverse is bit 0x01 of the third. There is no matching Write override, so only the base class writes anything. When the file is reopened, none of those keys exist and the measure falls back to defaults. Point's Read even carries a comment saying it overrides Read but not Write, so its keys depend on whatever the base write produces.

The fix is a Write override in each affected class that mirrors its Read. Each one calls base.Write first and then emits the same keys in the same order with the matching typed writer: Int16 for pen values, UInt32 for CGColor, vectors and points through WriteVector and WritePoint, Single for the mark sizes, Double for lengths and text metrics, and WriteEnum for the mark types and alignments. I keep the key strings identical to the reader's, because one spelling difference silently drops a value.

For the packed bytes I build bits1, bits2 and bits3 from the same masks Read tests. That is 0x01 through 0x40 in the first two bytes and 0x01 in the third. This keeps the stored format matching what Read already expects. Writing each flag under its own key would be tidier, but it would not match how Read loads them. The high bit of the first two bytes and the other bits of the third stay zero. For the text attributes I write from the backing fields, such as textLowerSide, manualed and textString, because those are what Read fills. Null strings in textString, prefixString or suffixString need a check, to confirm that WriteString accepts null.

The other primitives follow the same pattern. The arrowed line and the arrowed arc write their mark types and the three mark sizes. The arrowed plane line also writes pen data, normal, vector, Point, Length and both mark directions. Point writes pen data, Type and Location. Points writes pen data and Type, then the count and each point under the key plus "Pt." plus its index. That is probably how its Read loops, but I still need to check that against its reader.

A large measure writer could easily end up with a key order or type that differs from Read's. I go through it field by field against the reader. In particular I confirm that TextDigitNumber is an Int32, that TextColor is an Int16, and that StandardScale comes after Bits2 and before Bits3.

The test should round-trip each class through save and open. For the measure it should set flags spread across all three bytes, HideMeasure, Billboard and TextReverse, and assert that unrelated flags such as HideText and Background stay false. That catches a wrong mask or a swapped byte. It should also check Center, DragGap, Length and TextString. For the arrows it checks mark type, mark size and end point or Point/Length/direction. For Point it checks Location and Type, and for Points the count after reopening.